The rule for which triggers answer a query cannot be checked by a test today. Each trigger should answer once, at its highest triggered priority, and only the first trigger in a non-zero group should run. That logic lives inside a private instance method, so a regression can only be caught by running the app. It needs to be testable directly against a set of triggers.

Right now GetActiveTriggers is a private instance method on ReactionBase. It reads the instance's triggers field and first collects the ones whose IsTriggered matches the input. It then keeps only those that should answer at the given priority. Query and the async path both call it this way. A test would have to build a real reaction, and its replies carry an ImageSource that cannot load outside the UI. I want to check the selection rule on its own, without all that setup.

The method's result depends only on the triggers, the input and the priority, so I make it internal static and pass the trigger array in. Both callers then pass their own triggers field, and their behaviour does not change. I don't rewrite the logic. A test should pin these cases. A trigger matched at both High and Fallback answers only in the High pass, and the Fallback pass returns nothing. Within group 1, only the first triggered member runs. Input that matches nothing returns an empty list. The test project probably also needs internals-visible access to the main assembly, which still needs a look.